The page tests cover undoing imports and editing a ledger row from its filled form, but nothing checks that editing an account row on /Accounts keeps what the form already had. The worry is a savings account whose type is lost, or falls back to some other type, when its row is saved with a new balance and statement date. It would then quietly leave Liquid Total. I want a test that drives the real rendered forms, adding a savings account and then saving its row with a new balance. It should confirm that Liquid Total reflects the new balance.

This test class already posts forms exactly as the pages render them. It uses RenderedForm.Fields to scrape a form's fields by its handler marker, changes the fields a user would type, and posts them back through app.RunPage with the shared cookies so the gate is satisfied. The ledger-edit test follows that pattern. Accounts have no equivalent test. The risk is in the SaveRow path: if the edit form does not carry the account type through, or its select renders with nothing chosen, a savings account could come back with a different type. It would then drop out of GetAccountsSummary().LiquidTotal without any visible error.

I am adding one test to the same class rather than a new one, and I am widening the summary to say "ledger or account row". First I fetch /Accounts and fill the CreateAccount form's NewAccount fields with a savings account of 10000.00 dated a month back, then post it. Assert.Single on data.LoadAccounts() gives me the id. Then I load /Accounts with ?edit= that id and scrape the SaveRow form. I only overwrite RowEdit.Balance and RowEdit.StatementDate. Every other field, including whatever carries the type, goes back exactly as rendered. That is the point of the test: it checks the form itself, not a hand-built payload that would hide a missing or unselected type field.

The assertions are a 302 redirect from SaveRow and a LiquidTotal of exactly 10500.00. Checking the total, not the stored type string, pins what the user actually sees. A balance that updated but a type that changed would fail the test. So would a type that stayed but a save that did nothing. With only one account, the total is unambiguous. Dates are built from DateTime.Today, so the test does not depend on fixed calendar values.